Several widget kinds (the input filename, input password, image, block instance, placeholder and container-like kinds among them) hand-write their collection lists, serializable field lists and hidden-property lists. The comments already warn that these lists must be kept in step with other definitions by hand, and they drift easily. These per-kind lists should come from one authoritative source. Widgets must still expose the same collections, fields and hidden properties, in the same order.

Today the InputFilename kind overrides SerializableMetadataList and yields four triplets: Content as "BinaryData", Type and Filename as "Text", and Id flagged true as "Text". Its own comment says these type-name strings must match the TypeKind used in the scope entry and be kept in step manually. The InputPassword kind overrides CollectionMetadataList. It yields the metadata collection from AbstractNonReferenceWidget, the extended properties from AbstractTopLevelWidgetWithParentEditRecord, and OnChange from the validation variant AbstractTopLevelWidgetWithParentEditRecordAndValidation. It differs from InputFilename in two of the three owners. The same kind of hand-maintained list appears on the image, block instance, placeholder and container kinds.

I want to delete these hand-written overrides from the partial Kind classes. Patching each list in place would keep the duplication and the drift risk. The classes are partial, and these lists are probably better produced alongside the rest of the kind's metadata. I still need to check that the other half of each class, or the base kind, really supplies equivalent members. If nothing does, the base default silently takes over, and a widget could lose collections or serialized fields without any build error.

The subtle cases are the ones the comments call out. InputPassword must keep AbstractNonReferenceWidget as the metadata owner and the validation-variant OnChange. InputFilename must keep Id as the only flagged entry and Content typed as binary data. Any using directives left unused in the touched files, such as the collections namespace in the image file, should go too. Tests should pin down, per kind, the exact collection list with owners and order, and for InputFilename the four serialized fields with their flags and type names.